Two tab control test classes each pull the menu cells and content bodies out of the rendered HTML with their own regular expressions, and they do not agree. The main test class matches a table without single-line mode, so a table that spans several lines would come back empty. Both classes should read the rendered tables the same way, and that way should work across line breaks.

This test renders the control after a postback and checks three things. The third menu cell carries class="hover". The third tbody shows display: block and the others show none. Tabs_SelectIndex holds 2. To find these it builds its own regexes: one for the Tabs_Menu table, one for the td tags, one for the Tabs_Content table, and a capture group for the display value. TabControlWebControlTests already has private Matches and MenuCells helpers for the same job. Its MenuCells calls Regex.Match without RegexOptions.Singleline, though, so "." never crosses a newline, and it probably finds nothing if the renderer breaks lines inside the table. This file passes Singleline. The duplication has already let the two drift apart.

I will add one internal Table(html, tableId) helper in TabControlWebControlTests that always uses Singleline. I will base MenuCells on it and make Matches and MenuCells internal so this class can call them. The existing content lookup there will also go through Table. Here, the menu check will use MenuCells. The loop will run to cells.Length after asserting the count is 3. The content check will compare the full ordered array of tbody tags against the expected none, none, block sequence, the same style the other test uses, and the capture group goes away. Once nothing here uses Regex directly, the System.Text.RegularExpressions import can go. The tests should still pin the hover cell, the selected body and the hidden index value.